When identification data is copied into a form, a NIP-only field such as the one on PIT/B can end up holding a PESEL it cannot accept. Fields set programmatically can also keep validation messages that no longer apply. Copied values should behave as if typed by hand: only a valid identifier goes into a NIP-only field, and a field's stale error message is cleared when it is given a new value.

The loop over daneIdentyfikacyjne writes every value into any tagged field that exists and is not read-only. It never asks whether the field can hold that value. A Pity.PageNipField only takes a NIP, so when the identifier is a PESEL the box gets a value it would reject if entered by hand. I'll skip the write when the field is a PageNipField and its CheckNip rejects the value, converted with Convert.ToString. Other field kinds go through as before. A null value probably becomes an empty string and fails CheckNip, so that case still needs a look.

Ustaw sets a value and validates only a ticked checkbox. A message raised earlier for that field number therefore stays after the value changes. I'll call RemoveErrorMessage with the field number before SetValue, so the field starts clean, as it would when edited by hand. Tests should check three things: a PESEL leaves a PIT/B NIP field unchanged, a valid NIP is copied in, and Ustaw clears an old message.